The explosive bar obstacle should make its impact sound only when it is struck hard. Gentle touches should stay silent. Right now nothing checks that a hard knock sounds and a soft one does not, so this behaviour could regress unnoticed. A test should cover both cases.

The obstacle tests call Ride() and then look up level pieces with Piece(...) and Find("Obstacle"). The explosive bar has an AudioSource, and the test double seems to count plays through oneShots. There is no test yet that ties the bar's sound to how hard it is hit. I want one test that drops a body onto the "Explosive-5-1" bar twice, first slowly and then fast. I plan to spawn a plain Rigidbody with a BoxCollider 5 units above the bar. I'll give it a downward velocity of 5 and then 40, and run Play.Until on the oneShots count, capped at 30.

I'll keep the baseline count taken before the loop. If the slow drop sounds, the fast case is then meaningless. Asserting speed > 10f matches the intended split, but the real threshold in the obstacle's collision handler still needs a look. The first rock probably stays resting on the bar, so the second might strike it and not the bar, which I should check.